Nothing tests the answer-analysis workflow from start to finish. A teacher gives a test an editing password. Several students solve it and save their answers as .hzc files. The teacher then opens those files in Test Sonuçlarını İncele, enters the password, checks the per-student and average totals, and prints the table. The test should also check that the main window is still usable after the settings dialog and print dialog close. Under Mono it currently stays disabled, so the rest of the session cannot be driven.

The existing feature tests drive the program through `ProgramOturumu.Çalıştır` from outside the UI thread. They use helpers such as `KitapOluştur`, `TestKapağı`, `PencereBekle`, `Yazdır` and `BelgeMetni`. None of them covers the path where a password-protected test produces answer files that are collected and analysed. I want one scenario that runs that whole path. It sets the password through Ayarlar▸Şifreler▸Test (`mAyarlarŞifreTest`) and checks that `frmOzellikTest` opens on `TabSifre`. It fills both password boxes with "hoca" and confirms. Then it builds a three-question book, exports the test as analiz.hzt and closes it.

Each student reopens the .hzt with `UzantıyaGöreDosyaAç` and types a name into `txtKull1`. The student answers through `rbButonlar` and moves with `btnSag`, then closes the test. Closing brings up `frmIstatistikRapor`, and from there the answers are saved with `btnCubukCevapKaydet`. Both saves go through the program's own `SaveDlg`, which under Mono is a managed form. I therefore need a helper in the printing-helpers module. It should wait for the dialog's private `form` to become visible, write the path into `fileNameComboBox`, and press `openSaveButton`. Reaching those private fields by reflection is the only way I have to drive Mono's dialog without a real user.

The answer patterns are chosen so the totals are easy to check. All three questions have answers A, B, C. Ali answers "ABC", which gives 3 right, 0 wrong, 0 blank. Cem answers "AA " and Ece answers "B C", and each of them gets 1 right, 1 wrong and 1 blank. That means the grid rows should read "Ali 3 0 0", "Cem 1 1 1" and "Ece 1 1 1" across `Bilgi1`, `Dogru`, `Yanlis` and `Bos`. The summary labels should show 3 files and averages of 1.67, 0.67 and 0.67. The printed table must contain the names in the order Ali, Cem, Ece.

Opening the first .hzc must bring up `frmInput` with the prompt "Cevap dosyası şifresini girin.". After entering the password, I wait for each file to add exactly one row. If a later file's row never appears, the test dumps every open form's name, type and visibility before rethrowing. That output should make the failure easy to diagnose.

Driving this path exposes real faults. `frmOzellikTest` closes by calling `Dispose` inside its own `ShowDialog` loop, and under Mono that leaves the main window disabled. `frmYazdir` has the same problem in its deferred dispose. In both places I'll set `DialogResult` first so the loop ends cleanly, and only then dispose. That covers Tamam and Çık in the settings form, and the `BeginInvoke` in the print form. Once the main window stays enabled, the `Tıkla` reflection workaround in `KitabıAç` is probably no longer needed. Its doc comment says it exists because `PerformClick` does nothing on a button that cannot be selected. I'll switch that call back to `btnAc.PerformClick()`, drop the helper, and keep an eye on whether `btnAc` still responds.

There are two edge cases. First, saving an answer file sometimes shows "Silinecek veriabanı bulunamadı." even though the file is written; this is the known bug in job 29. I'm not fixing it here. The test pauses briefly and closes a visible `MessageBoxForm` if one appears, so the bug does not derail the run. Second, the settings database is shared with the other tests in the same run. The scenario must therefore end by clearing `Test.SifreDegistirme`, or later tests would meet an unexpected password prompt.